The record export loop throttles its progress reports and remembers when the last one went out, but the names mislead. The timestamp variable reads as the time of the next report, while it actually holds the time of the last one. The elapsed-time value and the first-row variable have generic names. Anyone tracing the 200 ms throttle or the cancel check has to work out what each variable really means. Please give these names that match their meaning in all three archive loops, and keep the export behaviour, progress values and cancellation exactly as they are.

The export walks each record and then, for each of three archive kinds, steps through rows with an enumerator. It takes the first row's Time as fromRows. For every row it increments pos and feeds the row to the temporary record, through AddPQEvent, AddJaltaro, or the equivalent call in the first loop. When OM is present, it reports progress at most every 200 ms. It subtracts a stored timestamp from DateTime.Now and, if more than 200 ms have passed, it sets OperationsCompleted to progressPos plus the row fraction scaled into a 1000-unit slot. It then calls ReportProgress, resets the timestamp to now, and breaks out of the current archive loop if OM.isCanceling is set.

The problem is purely one of naming. The timestamp is called nextProgressReport, but it is set from DateTime.Now right after a report is sent and is used as the start of an elapsed interval. It is the time of the last report, not a future deadline. Reading "Now minus next" suggests a negative interval or a countdown, which contradicts the 200 ms comparison. The interval is simply called timeSpan, and the first row is called row1, which says nothing about its role in setting fromRows.

I'm renaming the timestamp to lastProgressReport, the interval to sinceLastReport, and row1 to firstRow in all three loops, plus the declaration before the outer foreach. I could instead make the original name true by storing a deadline, Now plus 200 ms, and comparing Now against it. That changes the arithmetic and the reset expression in three places for no gain, and it risks subtly changing the strict greater-than boundary. I could also pull the duplicated throttle-and-report block into a helper, since it appears three times almost verbatim. But the block ends in a break that must leave the caller's do-loop, so a helper would need to return a flag that each loop checks. That is a structural change beyond what this cleanup needs. I'll leave it for later.

Behaviour has to stay identical. The comparison stays strictly greater than 200 milliseconds, and the reset stays at DateTime.Now after ReportProgress. The progress formula with the long multiply stays untouched. The cancel check still only breaks the current archive loop, and the existing comment at the top of the foreach body still applies. The timestamp is shared across all records and all three archive kinds, so a single rename at the declaration plus every use inside the loops covers it. A missed use would fail to compile rather than silently diverge. Each loop declares its own firstRow and sinceLastReport in its own scope, so the same names in three blocks do not clash.

Nothing outside this method should reference these locals, so no other file needs changing. The comments inside the first loop describe the 200 ms cadence and the 1000-unit scaling rather than the variable names, so they stay accurate.

For verification, the build must succeed and an export must produce the same output and progress sequence as before. If there is a test around the export, it should pin down that progress is throttled and that cancelling mid-archive stops that archive and leads to the null result. That confirms the rename left the throttle and the cancel path intact.